Reading or writing `runningCommands` through the `P4Server_Accessor` test accessor fails today. The getter hands back the library's raw list as though it were a list of accessor items, and the setter stores a list of accessor items in the library field. Tests need to inspect and replace the running-command list through the accessor. Items should come back wrapped in their shadows and go in unwrapped.

The getter reads the field and then checks whether `List<P4Server.RunCommandThreadParam>` derives from `BaseShadow`. A generic list never does, so no shadow is attached and the raw library list is cast to `List<P4Server_Accessor.RunCommandThreadParam>`. That cast between two unrelated closed generic types fails for any non-null list. The setter has the mirror problem. It unwraps `value` only when the list itself is a `BaseShadow`, which it never is. As a result, a list of accessor items is handed to `SetField` for a field that holds library items. The other accessor fixes switch the check to the accessor type, such as `StringEnum_Accessor<T>`, and attach the shadow to the whole value. That does not work here, because the list as a whole has no shadow; only its elements do.

So I convert element by element. The getter uses `ConvertAll` with `P4Server_Accessor.RunCommandThreadParam.AttachShadow`. The setter uses `ConvertAll` to cast each item's `Target` back to `P4Server.RunCommandThreadParam`. A null list maps to null both ways. Two points need care. First, the getter now returns a copy, so adding to or removing from it does not touch the live field. Second, a null element in a list passed to the setter would throw on `item.Target`, and I should check how `AttachShadow` treats a null item. A test should check the following:
- the getter returns the same count of items, each wrapping the library object;
- a set-then-get round trip preserves the items;
- null works both ways.